There is no simple way to create the per-document data manager for a given document with its tables ready to use. Callers have to bind the document and fill in every table themselves, which is easy to get wrong. The manager should start out tied to its document, with every table present and empty.

The manager exposes Document as a get-only property, so it can only be set at construction. The tables are public properties with setters, and callers may replace any of them as a whole. These include InterProxyTable, CurveProxyTable, the shadow tables for help points, curves, pattern vectors and pattern angles, DimensionLabelCountTable and DimensionDependencyTable. Nothing guarantees that a new instance has these tables filled. If a caller forgets one, the first lookup or insert on it probably fails with a null reference.

I'll add a constructor that takes the IDocument and creates each table as an empty collection of its declared type. I prefer this to lazy creation inside each getter or to separate field initialisers because it keeps the document binding and all the defaults in one place. The public setters still allow a table to be swapped later. I won't add a null check on the document, because that would change behaviour beyond what this needs. Code that constructs the manager elsewhere probably has to be updated to pass the document, and I still need to check those places. A test should show that a new manager returns the document it was given and that every table is non-null and empty.